The span formatter that turns a nanosecond count into hours, minutes, seconds and a fraction is cluttered with casts that do nothing, which makes the arithmetic hard to read. The wanted outcome is the same output from cleaner code, in line with the cast cleanup elsewhere in the log viewer.

The formatter splits `candidate` into hours, minutes, seconds and nanoseconds by dividing and taking remainders with `NS_IN_ONE_HR`, 60000000000 and 1000000000. Every step wraps `candidate` in `(ulong)` and wraps the whole remainder in `(ulong)` again. Assigning the remainder straight back to `candidate` probably means it is already a `ulong` and `NS_IN_ONE_HR` has a compatible unsigned type, so I still need to confirm both declarations. If that holds, those casts change nothing. I keep the `(int)` casts on the quotients because they narrow the results into ints. I also keep the `(ulong)` on the long literals, even though, as nonnegative constants, they would convert to `ulong` without it.

The arithmetic is untouched, so nothing should change at run time. That includes what happens with very large spans when the hour count is narrowed to int. A test should pin down the example in the comment: 3723500000000 ns formats as 01:02:03.5000000. It should also cover zero, and a value with a nonzero last digit, so the check that trims a fraction ending in "00" to 7 digits stays correct.